In the production-sheet PDF, a long "Observaciones" text can run past the bottom of the page, and the ruled lines and signature area below it can be cut off or split across pages. The notes should continue onto a new page, and the signature block should appear whole.

Right now `Saltar(90)` is called once, before the "Observaciones:" heading. After that, every wrapped line from `pdf.Envolver` is written at `yEsc`, and nothing checks for the page end. So long notes flow off the page. The two ruled lines and the signature line then start at `Math.Max(yEsc, y + 14)` with no page check at all. The comment also claims the 90 points keep the signature area together with the heading, which is not true once notes are present.

The fix is to check space before each wrapped line. `Saltar` works on `y`, so I sync `y` to `yEsc - 14`, call `Saltar(26)`, and derive `yEsc` again from the possibly reset `y`. After the notes, I reserve 78 points before the ruled lines, so the lines and the signature stay together. I also reword the comment to describe only the heading. I would prefer this over raising the single 90-point reservation, because no fixed number can cover notes of any length.

To test, a very long note should wrap across pages with no text past the margin, and the signature line should never start on one page and end on the next. Empty notes should render as before unless the page is nearly full.